Saved server entries whose name or address contains an escaped double quote come back cut off or missing after a reload. Reconnecting to an existing entry also leaves it where it was in the list instead of at the top. Recently used servers should appear first, and quoted text should survive saving and loading.

When an entry is reused, the update path sets Name and LastUsedUnix and can set Favorite, but it leaves the entry where it already sits in _entries. New entries probably go to the front, so a server I reconnect to often can sink down the list. I'll remove the existing entry and insert it at index 0 so the most recently used entry comes first. Any later trimming or saving should probably honor that order, but that still needs a look.

The JSON string reader finds the opening quote after the colon and then takes the next '"' as the closing quote. That cuts the value at any escaped quote, because it never checks for a backslash. Unescape can then only handle the truncated piece. I'll scan forward from q1 + 1 and step over two characters whenever I hit a backslash, so an escaped quote or escaped backslash doesn't end the value. A trailing lone backslash can push the index past the end of obj. For that reason the guard becomes q2 >= obj.Length, which returns null instead of failing in Substring. Another file has the same reader pattern, and it needs the same fix. Tests should round-trip names that contain \" and \\. They should also check that a string left unterminated after a backslash returns null, and that a reused entry ends up at index 0.